Declaring a vector or colour property with no default value breaks. The declaration carries no default message, and turning it into a vector or colour fails on the missing message. Such a property should instead start with its type's default value.

The protobuf conversion helpers turn a Float4 into a MathFloat4 and a Color4 into a Color4F by reading the fields of the message. In protobuf, message-typed fields come back null when they are unset. A VectorPropertyDeclaration or ColorPropertyDeclaration with no default probably hands a null here. FromPb then dereferences it and throws, so the declare operation fails when the journal receives it.

I can make the two FromPb extensions treat null as "no value" and return default. Every caller that converts these messages then gets the same behaviour, and I don't have to patch each declaration site with a null check. The other FromPb overloads probably need a look too, to see whether they have the same exposure. The test declares a vector and a colour with empty declarations through RecvOperation, then asserts that the current values equal default.